Two statistics helpers give wrong numbers. The margin of error from GetMarginOfError is too large because the standard error is scaled by the wrong sample size. It also accepts a single value, where the t distribution has no degrees of freedom. The correlation-based score divides by uncentred sums of squares, so r shrinks whenever the data has a non-zero mean, and it changes if every value is shifted by a constant. Both should follow the textbook formulas so that predictions and confidence reports can be trusted.

GetMarginOfError accepts any non-empty array. It multiplies the Student t upper percentile, taken with n-1 degrees of freedom, by StandardDeviation(values) / sqrt(n-1). The standard error of the mean is s/sqrt(n), so every margin comes out inflated, by the most for small samples. For a single value the denominator is sqrt(0) and the t distribution has zero degrees of freedom, which is meaningless. The fix is to require more than one value, so n-1 is at least 1, and to divide by sqrt(Count()). Empty, null and single-value inputs, and confidence levels outside the range 0 to 1, fall through to the existing return of 0.

In the correlation routine the numerator already subtracts averageFirst and averageSecond. The denominator, though, calls GetSumOfSquares on the raw lists, so it mixes a centred covariance with uncentred magnitudes. I could change GetSumOfSquares to centre its input. It probably has other callers that expect plain sums, so I will centre at this call site instead, mapping each list through x - average before summing. Count() is already used in this file, so the Linq Select is probably available. The comment about the denominator needs updating to match.

Tests should pin down a known margin for a small sample against s/sqrt(n) times the t quantile with n-1 degrees of freedom, and check that a single value returns 0. For the correlation, data whose true r is 0.5 should give about 0.333. The same data shifted by a large constant should give the same result. I need to check the length handling in the loop separately.